The cheque entry form still lives in the old evroRo namespace. Its designer code builds its date pickers, datasets and table adapters from evroRo types, even though the application is being consolidated under mChapyar, with data access in a shared BELNOREL.ChapyarBT library and the date picker in BELNOREL.UserControls. As long as it points at the retired evroRo types, the form will not compile alongside the rest of the project, and it keeps duplicate copies of the data layer alive. The form should belong to mChapyar and use the shared data and control types, with no change in behaviour.

Right now the frmCheque designer partial declares itself in namespace evroRo. Every generated instantiation of a project type is qualified with that namespace. That covers the bank selector ucSelectItem, the help button, the two ucDatePicker fields fadpChequeDate and fadpEntryDate, orderDataSet, renveRiaDataSet, and the chequeBand, chequeSet and person table adapters. It also includes the ItemListType.Banks enum value assigned to cmxBanks.ListType. Sibling forms such as frmCheckAccountConflict are moving the same way, and the calculation form already sits in mChapyar and is moving to BELNOREL.ChapyarBT adapters. So this form is one of the stragglers.

The underlying need is that the data layer and the date picker are moving out of the executable into shared libraries. The typed datasets and their TableAdapters namespaces now live under BELNOREL.ChapyarBT. The old renveRiaDataSet is superseded by chapYarDataSet, and the date picker is BELNOREL.UserControls.UCDatePicker. The UI-only controls, ucSelectItem and btnHelp, stay in the application under mChapyar.user_control. I am making the split explicit per type: shared data and the date picker point to BELNOREL, and app controls point to mChapyar. A blanket rename of evroRo to mChapyar would leave the data types pointing at classes that no longer exist in the app.

I am changing the namespace declaration to mChapyar and adding a using for BELNOREL.ChapyarBT. That using matters because the field declarations further down, like the short orderDataSet and renveRiaDataSet forms, are probably written unqualified, as they are in the sibling forms. The using lets those resolve without touching each declaration. The user_control.btnHelp and user_control.ucSelectItem field declarations resolve relative to the new namespace, so they need no edit. The two date picker fields do need their declared type changed to BELNOREL.UserControls.UCDatePicker so they match the new instantiation.

I am keeping the field name renveRiaDataSet even though its type becomes chapYarDataSet. Renaming it would ripple through the InitializeComponent bindings and the code-behind for no functional gain. The open question is whether the renveRiaDataSet field's declaration, which I expect is unqualified, needs its type changed to chapYarDataSet. The same mismatch appears in frmSendSMS, where the field is still declared as renveRiaDataSet while being assigned a chapYarDataSet. If no renveRiaDataSet class remains reachable, that is a compile error, so I need to check it.

This file is only half the form. The code-behind frmCheque.cs must also move to namespace mChapyar, or the partial classes will not merge. Its usings need updating for the TableAdapters and anything it calls on the date pickers. UCDatePicker may not expose exactly the same properties as the old ucDatePicker, so every property set on fadpChequeDate and fadpEntryDate, in InitializeComponent and in code-behind, needs checking against the new control. The .resx is keyed by class name and probably survives the namespace move, but any reference to it by fully qualified name should be checked. Callers that construct evroRo.frmCheque elsewhere also need updating.

A test should confirm that the form compiles and opens in the designer. The cheque-set and band combos should fill from the shared adapters, and the person combo should bind through personBindingSource. Both date pickers should read and write dates as before. A cheque should save with the same data. The bank selector should still list banks.